Importing workflow elements should still stamp the current user into CreatedById and UpdatedById. The deserialization handler currently ties those keys to WorkflowElement's own property names. That coupling breaks as WorkflowElement's members change elsewhere. The handler should keep setting these values without depending on those members.

When a workflow element is deserialized, WorkflowElementDeserialized checks whether the element's PropertyBag has setters named "CreatedById" and "UpdatedById". If so, it sets each one to SecurityManager.CurrentAuthenticatedUser.UserId. The checks already use plain strings, but the Set calls derive the key with nameof(WorkflowElement.CreatedById) and nameof(WorkflowElement.UpdatedById). That compiles only while WorkflowElement exposes those members. Since WorkflowElement is probably changing alongside this, those references would stop compiling, even though the property bag keys themselves stay the same.

I'll use the literal keys in the Set calls, matching the strings in the Contains checks. The check and the set then can't drift apart. The bag's key strings don't change, so behaviour stays the same: the values are set only when the setter exists, then OnItemImported fires as before. I still need to look for other nameof uses of these members elsewhere in the project. A test should import an element whose bag has these setters and confirm both end up holding the current user's id. It should also confirm an element without them is left untouched.